The SQL Server check that queries WMI for SqlServiceAdvancedProperty never disposes its searcher or its result collection, and it runs the query twice. The WMI resources should be released deterministically, including on early return or exception, and the query should execute only once.

Right now the method builds a ManagementObjectSearcher and calls wmi.Get() once to read Count. If that is nonzero, it calls Get() again for the foreach. Each call runs the WMI query and returns a fresh ManagementObjectCollection, and neither that collection nor the searcher is ever disposed. Both wrap COM objects, so they stay alive until finalization, and repeated checks can pile them up. Running the same query twice is also wasteful, and the second result could in principle differ from the first.

I'll wrap the searcher and a single Get() result in nested using blocks, then use that one collection for both the Count test and the loop. That way the early return false, the final isExpress && hasSP1 return, and any ManagementException thrown into the existing catch all dispose both objects. The switch body and the catch stay unchanged. A test should confirm the result is still the same for the empty case and for the express-with-SP1 case.